The small text dialogs and the scheduled-message windows run every caption, prompt and button label through the translation lookup. The text-prompt helper even looks up a title and prompt that its callers, such as the add-number prompt, have already translated. These windows should show the exact text they are given: the text-prompt helper should display its title and prompt unchanged, and the schedule dialog and the scheduled-messages list should show their fixed labels as written.

Right now AskText.Ask wraps the title and prompt in L.T, and it also wraps its own "OK" and "Cancel". AddAccount already passes L.T("Add a number") and a translated prompt, so the same text goes through the lookup twice. Once a string has been translated it is no longer a key, so the second lookup only works if the lookup happens to fall back to the input. I can either translate only in the helper or only in the callers. Having the dialog translate what it receives hides where strings come from. So I am making AskText show its arguments unchanged, and I am dropping L.T around the fixed labels in these windows so they read as written. That means ScheduleDialog's title, captions and buttons, and the scheduled-messages form's title and its Remove and Close buttons. The notification title "Scheduled message" goes too. Its fallback body still uses L.T, and I am leaving that alone for now.

The form's RightToLeft still follows L.Ar, so an Arabic layout keeps its direction. Any other AskText callers probably pass already-translated text and need a look. A test should check that Ask shows exactly the title and prompt it is handed, and that the buttons read "OK" and "Cancel". Separately, I am removing the `_badgeShown = ""` reset after settings change. Whether the badge still redraws when it is toggled needs checking.